The per-box layout container type is named `QN`, which says nothing about its role. Every box, renderer and stretch helper refers to it, so the code is hard to read. Give it a descriptive name so the layout code says plainly what each variable holds.

Every LayoutBox owns one instance of this container. It is built in the LayoutBox constructor from the element and returned by `GetLayout()`. It holds the child boxes (`zT()`), the drawable items (`dD()`) and the metric setters `DT`, `FT`, `HT`, `JT` and `LT`. In this file, `LayOut` clears its items, `FindSuperscriptLine` sets the superscript line to `BoxFactory.Unset`, and the static `CV` radical-drawing helper takes it as a parameter. The opaque name `QN` forces readers to work out from usage what they are holding. I am renaming the type to `MathLayoutManager` and leaving its members and behaviour untouched.

A plain rename is the least risky option. Wrapping the type or adding an alias would leave two names in use. The rename has to reach every declaration: the field, the constructor call and the virtual `GetLayout` return type in LayoutBox, every override, renderer and drawing helper that declares a local of the type, and parameter types such as `CV`, `GW`, `IW` and `JW`. Any file I miss will fail to compile, so a clean build is the main check. Existing layout tests should give identical output afterwards.